The Settings dialog misbehaves in two places. If no server list has ever been saved, opening the dialog a second time fails because the blank server table is set up again on every open. Deleting a server profile can leave the server combo and its boxes showing the wrong entry. Settings should reopen cleanly, and after a delete the selection should land on the previous profile as intended.

When `My.Settings.ServerList` is Nothing, the Load handler adds the six columns, from "ServerName" to "Password", to `ServerList`. Load runs at every ShowDialog of this same form instance, so on the second open the columns already exist. Adding a column with a name the table already has probably throws. Rebuilding the table is one option, but then its binding to the combo would have to be set up again. Guarding the block with `ServerList.Columns.Count = 0` keeps the existing table and makes the second open harmless. When a saved list exists, that branch still just assigns it, unchanged.

In the delete handler I find the row's index, then set `ServerComboBox.SelectedIndex = index - 1`, and only then call `Rows.RemoveAt(index)` and `AcceptChanges`. Because the combo is bound to the table, removing the row shifts its selection itself, so the selection I just set can be moved again. I'll remove the row and accept the changes first, then choose the selection, testing `Rows.Count > 0` on the shrunken table. That is the same condition as the old `Count - 1 > 0`. Deleting the first row still gives -1, which clears the selection and refills the boxes from the saved settings. Deleting the only row shows "Add a server". Tests should pin down opening Settings twice with no saved list, and deleting the first, middle and only profile, checking the combo and the boxes afterwards.